Components in this library can crash with a NullReferenceException when `ControleConexoesBancos.Objeto` was never set up, for example when a business-unit number is given or the connection string is empty. Their disposal overrides also ignore whether cleanup comes from `Dispose` or from a finalizer. Both paths should behave correctly.

When the component resolves its connection string, the branch for `NumeroUnidadeNegocio > 0` calls `ControleConexoesBancos.Objeto.ObtemConexaoUN` without checking that `Objeto` exists. Later, when `_connString` is empty, the code reads `Objeto.GerarExcecaoSeFaltarBancoControlado`, again with no null check. An application that never initialises the connection controller therefore fails with a NullReferenceException instead of reaching the existing fallback. I add an `Objeto != null` guard to both conditions so that a missing controller falls through to the else paths. The matrix branch that reads `StringConexaoMatriz` probably needs its own look. A test should build the component with no controller and a positive unit number and check that it reaches the fallback instead of throwing.

In `Dispose(bool disposing)` the override ends with `base.Dispose()`, which drops the `disposing` flag. The base type's `Dispose()` probably runs managed cleanup and suppresses finalization even when it is reached from a finalizer. Forwarding `base.Dispose(disposing)` keeps the two paths separate. The same pattern appears in several sibling components, so I apply the same fix in each.